The file types dialog has only a Cancel button that closes it. It never lists the types handed to it. Users cannot see or change which types dalnoZa opens, and there is no way to confirm a choice. The dialog should list the given types with their current check state. It should let the user check or uncheck them individually or all at once, and on OK it should hand the choices back to the caller.

Today FormFileOpenWay only has a constructor and buttonCancel_Click, which closes the form. The caller sets the public filetype and ifchecked arrays, but nothing reads them. The designer now declares a CheckedListBox, an "All" checkbox, Select all, Clear and OK, and wires them to handlers that this class still lacks. I fill the list in the Load handler rather than in the constructor, because the caller assigns the arrays with an object initializer after construction. The Select all and Clear buttons and the checkbox all share one SetAllChecked helper. OK copies each item's state back into ifchecked, sets DialogResult.OK and closes. Cancel leaves the arrays untouched.

The loops go by ifchecked.Length and filetype.Length, so both arrays are assumed to be the same length. Empty arrays should still work. A test should check the initial checks, the bulk actions, the copy-back on OK, and that Cancel disposes the form.